The order-service status and laterality names are inconsistent across the code and tests. Some places say `Cancelled` and `CANCELLED`, the laterality values are written both as `LT`/`RT` and as `Left`/`Right`, and a few places use the wrong type name. The cancellation job test asserts a status name that no longer exists. The tests need to build and should check the real cancelled status.

The enum for order-service status is now `OrderServiceStatusEnum`, and its cancelled member is `ServiceCancelled`. Laterality uses `Left`, `Right` and `None`. Several places still point at the old spellings: `OrderServiceStatus.Cancelled`, `OrderServiceStatusEnum.Cancelled`, `CANCELLED`, `LT`/`RT` and `Na`. In this test class, the cancel test asserts that the service comes back as `OrderServiceStatusEnum.Cancelled` after `CancelAsync`, and that member is probably no longer there. I will rename it to `ServiceCancelled` rather than add an alias back. An alias would keep two names for one status, and the query filters in the app service, the cancel event handler and the period-end cutoff would still have to agree on one value.

The same rename touches other places. The filters that exclude cancelled services need it, as do the laterality arguments in the order tests and the default `None` side. The provider-id query also had a variable misnamed `coveragePlanIds`, which I will fix. I should check for other leftover references elsewhere. The test should still confirm that the service goes from Arrived to the cancelled status and that a worklist-cancelled distributed event is published for it.